Constructing these wrapper objects over a parameter node that lacks an optional array child (PDPixelCoordinates, mod_asf30_aec_data and similar) should not break. The object should come up with an empty list. Data with such an omitted array still needs to load cleanly.

Right now each constructor creates an empty list and then always assigns the Count property. When Find returns null, it assigns 0. That still runs the setter, and the setter probably works on the child node itself. The comment in tf_1_0_0 says resizing requires the child to exist. So a zero assignment over a missing child likely fails or misbehaves instead of being a no-op. I'll assign the count only when Find finds the child. The list is already new and empty, so skipping the setter gives the intended empty result without touching a missing node. I prefer that to adding a null guard inside every setter, because later resizes should still depend on the child existing.

The same pattern recurs across many generated wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal, pdaf), so each needs the same edit. A test should build a wrapper over a node without the child, expect no exception and an empty list, and check that a child with N entries still yields N wrappers in order.